Filling the sheet with a flexible-employment (LHJY) registration reply currently runs through the resident-insurance (CXJM) fill routine, which also resets its prompt-message state. The two paths should be kept apart, so an LHJY reply fills the sheet without touching that prompt handling.

Right now the public override SetDataToSheet is itself the CXJM routine. It first clears boxmsg and boxmsg2, then casts the data to QUERY_LHJYDJXX_Response and, if that succeeds, hands off to SetLHJYToSheet and returns. Only after that does it check for a QUERY_CXJM_Response_V1_0 with CXJM_BZ "Y". So every LHJY fill passes through a method built around prompt boxes and wipes their message fields, even though LHJY has nothing to do with them.

I'll turn that routine into a private SetCXJMToSheet and drop its LHJY early return. Then I'll add a small SetDataToSheet override alongside the declaration-upload code; the class is probably partial. The override sends an LHJY reply straight to SetLHJYToSheet and everything else to SetCXJMToSheet. Splitting them is cleaner than moving the boxmsg reset below the LHJY check inside the one method. The madLH cast left in SetCXJMToSheet becomes unused, so I should check whether to remove it. Both comments need updating. A test should check three things. An LHJY reply fills via SetLHJYToSheet and leaves boxmsg unchanged. A CXJM reply with "Y" still fills. Any other data still leaves the sheet untouched.